On a case-sensitive file system the process list does not work as it should. The saved list of known processes is written under one spelling of its file name and checked and opened under others, so known names are not read back reliably. A program started from the current user's Run key is only recognised when the machine-wide Run key exists. A program started by a shortcut in a Startup folder is not traced back to its target. Each of these should be fixed so the form reports correctly how a selected process starts and offers Remove for it.

Three separate faults sit in this form. ReadData checks for "Knowns.txt", then opens "knowns.txt", and WriteData creates "Knowns.Txt". On Windows these are one file. On a case-sensitive system they are three. The existence check can fail even after a save, or it can pass and the open then throws. The fix is to use one spelling, "Knowns.txt", in all three places. I'll also correct the comment that describes the mismatch.

In GetStartupType, the block that reads the current user's Run key sits inside the If that handles the machine-wide Run key. So when HKLM has no Run key, the user's key is never checked and the process comes back as not a Registry start. The user check belongs after that If closes, at the same level, so it always runs. The order stays machine first, then user. A match in either one still closes the key and sets regLoc, RegName and suType before returning.

The shortcut reader has two bugs. `If c = 0 Then Return Nothing` runs before `c = rdr.ReadInt32()`, so it tests whatever c held before, not the size just read. The check has to come after the read. The offsets are also wrong. From lenLoc the code reads c, skips 8 bytes and takes bytCount, which lands at offset 12. It then skips 4 and takes lenTot at offset 20. The local base path offset is at 16 and the common path suffix offset is at 24, so the skip should be 12 bytes. The 4-byte skip and the reads after it stay as they are. Joining the base path and the suffix then gives the target. I'll rewrite the comment to name these two offsets. I am keeping the existing byte-at-a-time string reader rather than changing how strings are decoded, because only the offsets were wrong.

For tests, I want a shortcut in the user Startup folder pointing at a running process. Selecting that process should show its path, check the startup-folder option, and label the button "Remove". Removing it should delete the shortcut. The startup-type test should set a value in the user Run key while no machine Run key exists, and expect Registry with RegLocation.CurrentUser and the value's name. After a machine value is added, that one should resolve to LocalMachine. Other tests should save and reload the known names to check the single file name. Those tests probably need to run one at a time, because the form keeps its state in Globals.